The code that looks up a post's user e-mail settings still refers to the user configuration entity through the older VCLib.Entities.USER_CONFIG class. The rest of the client is moving to the AKUZ.Entities model, so this lookup should use the AKUZ.Entities user configuration entity too. The lookup must keep selecting the same records: entries with no config type or the user-property type, whose value contains a UserEmail section, and whose user holds the post from the latest remote direction history entry. Finishing the move keeps the client on a single entity model.

Today the block queries VCLib.Entities.USER_CONFIG by its className. It ORs two conditions on sichUserConfigType: the value is null, or it equals UserConfigTypeUserProperty. It also requires siaConfigValue to contain "%UserEmail%" and steps from sipUserID through "AKUZ.USERS" to the post, matching alentry.Post. It returns only siaConfigValue, iterates the results cast to the VCLib class, and deserializes setting.ConfigValue.Value with an XmlSerializer. The same block already mixes in AKUZ.Entities.USERS.sipPost, so the query spans two entity namespaces. Similar moves to fully qualified AKUZ.Entities names are happening elsewhere, for example PERMISSION_HISTORY and OPERATION_PROTOCOL_STAGE.

The fix is a name-for-name swap. The query is built from AKUZ.Entities.USER_CONFIG._Entity instead of className. The same attribute constants come from the AKUZ class: sichUserConfigType, siaConfigValue and sipUserID. The loop variable becomes AKUZ.Entities.USER_CONFIG. The cast in the foreach matters as much as the query. If the query builds AKUZ objects but the loop still casts to the VCLib type, it fails at run time. I assume _Entity resolves to the same stored entity as the old className, and that the attribute names match. That needs a look in the AKUZ USER_CONFIG definition before I trust the swap. Another option is a using alias, but the neighbouring changes spell out AKUZ.Entities, so I follow that.

Nothing about the filter logic should change. The null-or-user-property OR stays, as do the contains match, the post path and the single return attribute. ConfigValue.Value must still exist on the AKUZ class, or the deserialization does not compile. A test should cover a post with several users holding configs. It should check that only configs of null or user-property type containing UserEmail come back, typed as the AKUZ entity, and that the XML still deserializes.